Blackjack and slots have no HUD of their own. Players cannot leave a table from the HUD's leave button the way they do in poker, and the chip count does not appear there. The help entry in the side menu opens an empty list instead of the buddy's tips seen so far. In slots, picking an auto-spin count while a win is still being shown does nothing. All three should work: leave from the HUD with the right chips shown afterwards, see the tips in help, and have auto-spin play its spins after a win.

The blackjack and slots tests leave a table by calling MenuManager.Instance.Show<LeaveBlackjackMenu>() or Show<LeaveSlotsMenu>() and pressing LeaveClicked on the result. They then wait for Boot.Active to become SceneNames.WORLD_SCENE. That path skips the HUD completely. It kept passing while those scenes had no HUD, which is the gap players hit. The scene lists now include "@World/HUD" for Blackjack and Slots, so the tests should go through the same button a player uses.

I'm putting that path in one private helper, because both the blackjack resume test and the daily free-spin test need it. It checks that HUD.Instance.leaveTableButton is active and calls HUD.Instance.LeavePokerClicked(). It then checks that the expected leave menu of type T is open before letting the caller press its own button. After waiting for the World scene and running one second, it compares HUD.Instance.chipsLabel.text against UITools.StringFormatCurrency(PlayerManager.Instance.UserChips). A stale label from the table would then fail the test. In the blackjack test I also check the label right after returning to the boat, where the chips must read 1000000 minus the bet and not be charged twice. The setup helpers boot with Boot.ToWorldWithMap instead of Boot.ToWorld. The world we come back to should have its map, as it would for a real player, and the HUD there is probably only fully wired in that case.

The help menu, BuddyMessagesMenu, now builds one row per tip from BuddyManager's GetShownTips before the base Show runs. Building first means a tip not yet seen in the menu keeps its new look. The test boots with introDone: false and waits up to 30 seconds for the PersonalMessageMenu to show the buddy intro. It then presses the GameHelpButton found under HUD.Instance.hamburgerMenu. The row template is deactivated in Awake, so among all MessageObjectUI children exactly one should be active. Its text must end with the buddy's name markup followed by the BUDDYINTRO_1 text from LanguageManager. Using Single pins down both that the template isn't counted and that no duplicate rows pile up.

For auto-spin, the slots controller ignores a dropdown choice unless m_State is BETTING. While winnings show, the state is SHOW_WINNINGS and the choice was dropped. The fix raises Events.OnUserSkipWinningsAnimation first, as a spin press does, when the choice is positive, the state is SHOW_WINNINGS and m_Hold is set. I'd rather skip the win and then let the existing BETTING check accept the choice than queue the choice for later. Queuing would add a second path that could disagree with the skip. It is still worth a look that the skip moves the state to BETTING synchronously; otherwise the check that follows still returns early.

That test needs a winning spin to be on screen. After one spin it seeds UnityEngine.Random with 7 and spins up to 20 times until the last total win is above zero, asserting that one paid so a bad seed fails loudly. It presses the AutoSpinDropdownItem whose value is 5 and runs 60 seconds. The count of recorded spins must then be exactly five more. An exact count catches both the choice being lost and extra spins.

The escape handling in MenuManager and the HUD's other side-menu entries are tested in another test file. Here the only using I add is for the auto-spin namespace.